The job site users list only gives back each user's internal IID and display name as key/value pairs. It leaves out the login ID. Callers that need to show or match users by login ID cannot do so. The list should return each user's IID, login ID and name.

Today the interface method GetJobisteUserNamesList returns Zenlanix.Standard.StringKeyValue[]. The client's doc comment says the key is the user IID and the value is the user's name. That shape has no room for a third field, so the login ID is lost. A GetJobSiteUsers page call probably exposes only a count that can be trusted. I could pack the ID into the value string or add a second lookup call. Both are clumsy. Instead I'll return a small typed item under the User namespace, deriving from FleetDataItem, with IID, ID and Name properties.

The interface signature and the client's Invoke_ type argument have to change together. The old key/value doc comment then no longer fits. The server side and the page code that map this list probably need updating too, and that still needs a look. The test should check the actual login IDs coming back from GetJobSiteUsers, sorted, not just how many there are.